In the sprite blocks, the local flag that records whether the input cast to a Sprite is named resultSprite. The name suggests it holds a sprite result, but it is only a null check. It should be named for what it means, to match the other blocks, so the branching is easier to read.

At present the In handler casts SpriteIn.Value with "as" to UnityEngine.Sprite. It stores the comparison against null in a bool called resultSprite. When that is false, it sets errorMessage to "Sprite is NULL" and returns early. Otherwise it reads the sprite property, here packed, into packedOut. The name reads like a sprite or an output value, though it is a boolean. Other blocks use different names for the same check; the MovieTexture one uses realIs, for example. I want a single, clear name, isNotNull, everywhere.

This is a rename only. The cast, the error text, the early return and the outputs all stay the same. The second "if (isNotNull)" is redundant after the early return, but I leave it alone to keep the change small. The stray "// resultSprite" comment stays too, though it is probably worth tidying later. The same rename goes into the sibling sprite getter and setter blocks and into the MovieTexture block. Behaviour does not change, so a test only needs to confirm two things. A null input and a non-Sprite input should still raise "Error" with "Sprite is NULL". A valid sprite should still set packedOut.